When a traffic car is blown up, the wreck only slows down after the blast and keeps drifting forward along its lane. It should instead come down and stand still. A wreck that keeps sliding looks wrong and can push into other traffic.

Today the vehicle test blows up a car and checks that it is launched upward, that its body material is cleared and that TSTrafficAI is disabled. It then records the forward velocity.z, steps the host 100 times and asserts only that velocity.z has dropped. That weak check fits the current behaviour, where the wreck keeps drifting forward at a lower speed after it lands. Probably some forward force or the AI's leftover momentum is still acting on the Rigidbody once it is wrecked. Whatever code handles the explosion needs a look, so that the wreck loses its horizontal motion and settles once it touches down.

I am tightening the test rather than adding more "less than before" checks. After the 100 steps, the test should require the full velocity magnitude to be exactly zero, so any drift or bounce left over fails it. The edge case is landing: the wreck must truly come to rest within those steps. The later checks should still pass unchanged. These are the recovery that clears crashed, the reset to (0, 0, -40) and HP back to 100.